The confirm dialog and the code around it are hard to read and change because the shared members it depends on have meaningless names: the canvas width and height are `d2` and `e2`, command positions are `f` and `g`, the open dialog is `CCanvas.J`, and the text box painter is an overloaded `a`. The input type setter is misspelled `IputType`. I want every one of these to carry a name that says what it is, across all the files that use them. Behaviour must stay exactly the same: the same layout, captions and painting.

ConfirmDialog works, but it only reads if you already know what every letter means. The constructor sets the margin to 40 and drops it to 10 when `CCanvas.d2 <= 176`. It places the input field at `margin + 10`, at y `CCanvas.e2 - CScreen.g - 43`, and makes it `CScreen.g + 2` high. Open wraps the prompt to `d2 - (margin << 1)` and builds a new left command each call with the caption `CString.D`. It puts the three commands at `d2 / 2 - 160`, `d2 / 2 - 35` and `d2 / 2 + 88`, with `f` and `g` as x and y and `e2 - 26` as the y. Then it assigns itself to `CCanvas.J`. Paint calls `CCanvas.N.a` with a fixed height of 69, offset by `CScreen.i`. The existing comments already have to explain that `d2` is a width, and that is a sign the names need to change.

The cause is the naming itself. The arithmetic has no bug. From usage, `d2` and `e2` are the canvas width and height. `CScreen.g` is a row height and `CScreen.i` is the soft-key strip height. `J` holds the current dialog, and `N` is the FrameDrawer instance. `CString.D` is probably the close caption, given its use on the left command. I will give each of these its descriptive name and also fix `IputType`.

A cheaper route would be to add well-named properties that forward to the old fields. I won't do that, because it leaves two names for one thing and the cryptic one will keep spreading. A real rename at the declarations forces every use to update, and the compiler will then list any use I miss. The FrameDrawer overloads need extra care. There are five different things all called `a`: the static frame, the command bar, the three-command painter, the private single-command painter, and then the instance text-box method. Each gets its own name, chosen by signature rather than by a blind text replace. The `W` and `H` constants get the same treatment.

Some names collide across classes, and those are the real traps. `CScreen.d2` is not `CCanvas.d2`: it is reset to -1 around command dispatch and is really a selected index. `CCanvas.ae2` is a pointer-click flag, and `CScreen.a(Command)` tests whether the pointer was released on a command. Those must be renamed separately, so a global search for `d2` or `a(` would do damage. The other dialog that lays out name and content fields, the base dialog's Paint and Update, and the FrameDrawer header comment all change at the same time. Comments that mention `d2`, `e2` or `CScreen.g` must be reworded, or they will describe names that no longer exist. Other uses elsewhere in the project still need a look.

Since nothing should behave differently, a test should pin the computed geometry before and after. At width 320 the field should start at 50 and be 220 wide. At width 176 the margin should be 10. The command x positions should be width/2 − 160, −35 and +88, with y at height − 26. The text box should be drawn at height − 77 − softKeyHeight with height 69. Open should still make the dialog current and still create a fresh left command on each call.